Many source files in the OblaLio namespace have piled up using directives that nothing in the file refers to. They clutter the headers, add noise to reviews and IDE warnings, and create apparent dependencies on assemblies and namespaces the code does not actually need. The goal is to trim each file down to the imports it really uses, with no change in behaviour.

This file imports a long list of namespaces, including several from Melmedex.OblaLio.Wpf.Views (ImmersiveUI modules, view models, delegates, utilities, history), OblaLio.Imaging, OblaLio.Layouts, OblaLio.Api.V231.Edit, OblaLio.DesignWindow, OblaLio.Graphics, OblaLio.HTML, OblaLio.Nom, OblaLio.Tools.Core, OblaLio.Services.FeatureTrackerApp and the EngineConfig namespaces. I don't think the body resolves any type through them. I plan to keep only what it actually references: System, System.Windows, Annotations, Drawing, AppCore.Commands, Commands, Geometry, Properties, UICommands and UserInterface, plus the Win32 and PathType aliases. Removing OblaLio.HTML is fine, because the Win32 alias names OblaLio.HTML.Win32 with its full path and does not depend on the import.

The main risk is that an extension method or an unqualified type becomes ambiguous or goes missing. Unused-import analysis can miss extension methods, so I will rely on the compiler rather than the IDE hint. Other files get the same cleanup, and in a few of them a stale OblaLio.Annotation import is replaced by OblaLio.Annotations. There is nothing to unit test here. What must hold is a clean build with no new ambiguity errors, and the existing tests must still pass unchanged.